The order/cart form's code is hard to follow because many local variables have names that say nothing. Examples are single letters such as p, w, n and i, underscore names such as _r and _id, and a generic functionReturnValue. Anyone maintaining the item-select, transaction-number, open-table and close-day code has to trace each variable back to its source to learn what it holds.

Please give these locals names that describe their contents. Also tidy the needlessly roundabout conversion of the pending-cart count. Behaviour must stay exactly the same: the same queries, messages and results.

The methods on this form read the way they do mostly because of their variable names. In select_Click, n holds the product id read from the sender's tag, p holds the price and w holds the weight flag. All three go to frmQty.AddToChart. GetTransno builds its result in functionReturnValue. The method that checks whether a table already has an open order uses i as a found flag and _id for the transaction number it read. The close-day path uses _r for the scalar result of a date lookup and a second i for the count of Pending cart rows. The logic in each method is simple, but the names hide it.

The fix I want is to rename locals only, inside each method, and to name each one after the value it carries. In select_Click these become id, price and weight, which match the column names in the query. In GetTransno the result becomes transno. In the table check, i becomes found and _id becomes transno. _r becomes closedId, because it is probably the id of a closing record for that date and zero means none exists. The count becomes pending. Reusing transno in two different methods causes no conflict, because each is local to its own method.

I am not extracting helpers or restructuring the open/read/close sequences around Module1.cn and Module1.dr. The request is for readability without behavioural risk. Reshaping the shared connection handling would widen the change well beyond renaming.

The one non-rename is the pending count. It currently passes through Conversions.ToDouble, then Math.Round, then Conversions.ToInteger. The comment claims this is needed to get an int. A count(*) result is already a whole number, so Conversions.ToInteger can take the scalar directly, and the stale comment goes with the old line. The result for any realistic count is the same. A count too large for an int would overflow in either form. The comparison against zero and the "Please Sattle yang pending billing" message stay unchanged.

Some edge cases need checking. If a class field already uses one of the new names, especially price, weight or id, the local would shadow it silently, so I need to look at the form's fields before settling on the names. The existing comments stay, and I only adjust the wording where they refer to a renamed variable. These include the notes on ToBoolean parsing of the weight text, on the zero/false defaults when no product row matches, and on the null result from the catch in GetTransno. Nothing outside this file should need to change, because no public signature changes. GetTransno keeps its name and return type, and select_Click keeps its handler signature.

A test should pin down behaviour that must not move. Selecting a product must pass the same id, price and weight to AddToChart, including the 0 and false values when the lookup finds no row. GetTransno must return the stored transno plus one when tblcart has a row, today's yyyyMMdd date followed by "0001" when it has none, and null after an error. The table check must set lbltransaksi only when a row is found. The close-day flow must open frmStart when the scalar is zero, and it must still refuse to continue when the pending count is one or more.